The maintenance form is missing three things. A link to IZ2BKT's website is missing, and so is a link to QRZ. There is also no way to edit the list of satellites that the logger offers. Users want to click through to those two sites and open the satellite list, one satellite per line, in their text editor. The list should work even before it exists on disk.

FormMaintenance already has link handlers, such as the WHSA one, that call Process.Start with a URL. I'll add two more handlers in the same style, one for the IZ2BKT link and one for the QRZ link (LinkLabel27, whose name is unclear but comes from the designer). The designer still needs the matching LinkIz2bkt, LinkLabel27 and btnSatList controls declared WithEvents, or the Handles clauses won't compile. That needs a look.

For the satellite list, I'll build the path from Application.StartupPath with "\Satlist.txt". If the file doesn't exist, I'll create an empty one and close the stream at once, so the shell doesn't hit a lock when it opens it. Then Process.Start on the path hands it to whatever editor is associated with .txt. This is simpler than building an in-app editor. One edge case is a read-only install folder, where creating the file would throw. Whatever reads Satlist.txt probably needs to accept an empty file. A test should check that clicking the button creates a missing file and opens an existing one without changing its contents.